The on-device tests find a drawer entry or dashboard tile by repeating the same regular expression inline in every test file. The drawer lookup also breaks when an entry has been tapped before, because the menu then shows it with an "(open)" marker. The lookup then comes back empty and the test taps the wrong thing. I want one reliable way to find these positions by title.

Today each test calls Regex.Match on the output of "menu home" with "#(\d+) text_title_group=\"…\"", or on the dashboard screen with "#(\d+) text_title=\"…\"", and takes Groups[1]. When a drawer entry reads "(open) " before text_title_group, the pattern does not match. Groups[1].Value is then an empty string, so "item expandableListView " gets no position, and the failure shows up later as a confusing assertion. Flows that open the drawer's Sync or Dashboard more than once are the likely ones to hit this.

I'll put two helpers in the shared on-device base class. Drawer(title) runs "menu home" itself and accepts an optional "(open) " prefix. Tile(dashboard, title) is static because it only reads a screen string the test already has. The callers in the weather, geotag and settings tests then lose their own Regex use, and the weather and settings tests lose the System.Text.RegularExpressions import. The base class gains that import. Titles go into the pattern unescaped. The current ones look harmless, but a title containing regex metacharacters would still need a look. Tests should pin down that a drawer entry is found both before and after it has been opened once, for example by tapping Sync a second time.